Curves that are actual Line (or other derived curve) instances never get written as tessellated points, because the curve converter only matches the abstract Curve type. Writing a curve also clears type-name handling on the shared serializer for every later write. Any curve should serialize as its points without affecting other writes.

Right now CurveJsonConverter.CanConvert does an exact match against typeof(Curve). Curve is abstract, so at runtime every curve is a Line, Arc or other subclass, and the converter is effectively never picked through CanConvert. WriteJson also sets serializer.TypeNameHandling to None and never puts it back, so everything written after a curve through the same serializer loses its type names. I'm switching CanConvert to typeof(Curve).IsAssignableFrom, and I'll save the serializer's TypeNameHandling before the write and restore it afterwards. Restoring the setting beats dropping the override, because the expando output should still be written without type names.

A broader CanConvert means converter order now matters. LineJsonConverter also handles lines, so in the serialization call I'm registering CurveJsonConverter after it, and the list still needs a check that lines keep their intended output. My test writes a Line.CreateBound with CurveJsonConverter and XYZJsonConverter and checks that "Curve" holds two points.